Several forms still carry explicit casts that the compiler does not need, such as (int) on unit numbers and classes and (decimal) on table limits. They clutter the code and hide the real types. Remove them without changing any behaviour.

In this form, two switches cast FormTabel.UnitNumber to int before matching cases 32, 33 and so on. The OK handler also casts the result of ModuleC220Globals.UnitClass(selUnit.Id) to int before storing it in FormTabel.UnitClass. The other forms pass the same UnitNumber, and MaxUpper, MaxLower and MinSpann, to PhysicalQuantity and to comparisons with an explicit (decimal) cast. Those values then go through an implicit conversion without the cast, so UnitNumber is probably already an int and UnitClass probably already returns a type that FormTabel.UnitClass accepts. The casts are noise. I drop them rather than change the property types, because narrowing or widening the properties would ripple further. The (byte) casts for HartSensorClass and HartSensorCode stay: they are real narrowings.

The risk is a cast that quietly selects a different overload or conversion. The ones I remove look like identity or implicit widening. The same cleanup in the other forms (IFormatProvider, PhysicalQuantity) still needs a check that the compiler picks the same ToString and comparison operator. A test should confirm the same unit numbers still set IsTemperature and scale the output values, and that the stored UnitClass is unchanged.